The frame drawn behind the board is misplaced on levels where the top row does not start in the leftmost column. Its horizontal edge follows whichever cell is found first, so when that cell sits further right, the frame shifts right and cuts off the cells on the left. The frame's left edge should line up with the leftmost cell on the board. Separately, if the black mask is faded in and then out quickly, both fades run together and the mask flickers or ends at the wrong opacity.

In CreateGrids, leftUpGrib is set to the first active cell found in row-major order. Both the x and y of the frame origin come from that cell's local position, then get moved by half a cell (gribWidth/2) plus a small margin. For y that is correct, because the first cell found is in the topmost row. For x it is wrong whenever that row starts to the right of some lower row. The frame width comes from the column count, so the frame keeps its size but slides right. I will track the smallest localPosition.x over all counted cells in a field, reset to float.MaxValue at the start of the scan. Then I will override leftUpPos.x with it before the half-cell and margin offsets. An alternative is to pick a different corner cell, but leftUpGrib is a public static field that other code may read, and it keeps an existing value. Changing what it means is riskier than computing x on its own. That static field also keeps a stale corner for y, but I am leaving y alone here.

The mask fades use InvokeRepeating with a 0.001 s repeat, which in practice fires once per frame. Nothing stops the opposite fade when a new one starts, so fade-out and fade-in can both run on blackMask and fight over its alpha. Each starter should call CancelInvoke on the other fade's method name first.

A test should build a layout whose top row starts at a later column than a lower row. It should check that the frame's left x equals the leftmost cell x minus half a cell and the margin. It should also start a fade-in right after a fade-out and check that only one fade keeps running.